The private inverse-lookup dictionaries in the TypeConversion converters have inconsistently cased names, such as `_inversepoly2dTypesMap` and `_inversejustificationsMap`. They should follow the project's camelCase convention for private fields so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

In Poly2dTypeConverter the reverse map `_inversepoly2dTypesMap` is built from `_poly2dTypesMap` by swapping keys and values. The protected parameterless constructor passes it to the base constructor together with the forward map. The field works correctly. Its name is the only issue: the word after "inverse" is lowercase, while neighbouring names like `_poly2dTypesMap` use camelCase. MlineJustificationConverter has the same issue with `_inversejustificationsMap`. Other converters in the same namespace probably follow this pattern and need the same rename.

I am renaming to `_inversePoly2dTypesMap` and `_inverseJustificationsMap` in place. Each field is private static readonly, so the only references should be its own constructor in the same file. I will still search for any other use before finishing. No new test is needed for a rename. The existing converter tests should still pass, since both maps and the `true` flag passed to the base constructor stay the same.